Across the mapper, schema and driver classes, many methods assign a result to a local variable only to return it on the next line. This adds noise to otherwise simple methods. Remove these redundant temporaries so the methods read more directly, with behaviour left exactly as it is.

In this mapper, the method that adjusts `gridSel` copies it into a `RSGridCondSel retVal` and returns that. `MemberwiseClone` calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in `objectCopy`, and returns it. Neither local is read anywhere else, so returning the expression directly yields the same value. The `ObjectImpl.clone(this)` call stays first, so any side effect it has still happens before the copy is made. Some sibling classes cast, for example `(Boolres) base.MemberwiseClone()`. Where a cast exists, I keep it in the return expression rather than dropping it, so the edit stays purely mechanical.

The same pattern appears in many files: other mappers, the rtf schema types, the virtual driver types, and chart-related classes. I apply the same inline there, including `convert`, `convert3`, and an array `get`. There is no new logic, so existing tests should still pass. A test could assert that clones are distinct instances with equal state.